The magazine controllers' Start methods keep the timer factory in a cryptic local called gptf. In the time magazine, the transform for the reload timer is named as a loop timer even though it comes from the one-shot timer prefab. These names make the timer setup hard to follow and invite mistakes. The setup code should read clearly and match what it builds, with no change in behaviour.

In SimpleMagazineController.Start, the GamePlayTimerFactory singleton is held in a local named gptf. From it the method reads the parent transform and both prefabs, gameplayTimerPrefab for shellCooldown and gameplayLoopTimerPrefab for magazineReloadCooldown. The abbreviation hides what the object is. I'll rename it to timerFactory everywhere it is used in Start: the null check, the transform lookup, and the two Instantiate calls. Since it is a local, the rename touches nothing outside the method. Nothing else changes: the order of Reload, the Crate.RewardEvent subscription, the early return when the factory is null, and the parenting to zero local position all stay as they are.

TimeMagazineController.Start has the same gptf local and gets the same rename. There is also a worse name there. Its reload timer is built from gameplayTimerPrefab and fetched as a GameplayTimer, yet the transform is called newGameplayLoopTimer. I'll rename that transform to newGameplayTimer so its name matches the prefab and component. I'm keeping the field types and prefab choices as they are, because this work is about clarity, not behaviour. No new tests are needed. The existing checks should still show that both timers are created under the factory and that a null factory still leads to an early return.